When the title screen offers to continue a big-mode question, for example panel 3 of big-mode picture 2, and the player starts it and clears it, the clear screen does not title the panel correctly. Continuing from the title should behave just like entering the panel from the big-mode picture. The cleared panel should be named by its own number ("No.3"), so that resuming a session does not give the player a wrong result screen.

In TitleManager, the continue path for level 5 builds the question number from GetLastSelectBigmodeNumFunc: it adds 99000 plus one, then appends the stored question string, which gives 990023 here. It never sets StatusManager.SelectBigmodeNum. The question itself loads fine, but code further on that works out the big-mode picture or panel from SelectBigmodeNum probably still sees a stale or default value. That is the likely reason the clear screen names the panel wrongly. The simplest fix is to set StatusManager.SelectBigmodeNum from the same stored value in that branch. I prefer this to patching the clear screen to parse the question number, because the normal big-mode entry path presumably sets this status already.

The test in TitleTests should cover the full continue flow. It unlocks only the third panel of "id99002" and selects level 5, big-mode 1, question string 3. It saves a block state that is exactly one paint short, with cell 0 still empty. It then checks that SelectQuestion is 990023, starts the game and waits for BlockManager.IsInited. It paints once and asserts that textQName reads "No.3".